The minimap test only checks that clicking member markers moves the view to a position. It never touches the map itself, so a tap on the minimap that lands on the wrong cell, or does nothing, would go unnoticed. The test should press a finger at real screen points on the minimap and check that the view goes to the cell under that finger.

Today the minimap test checks the city coordinate, then sends OnClick to a member marker and waits until chrome.bottom.lblCoord shows 300,200. After that it clicks "extend". Nothing in it goes through the touch path on the map surface. Other tests are moving away from calling hexLayer.Hit directly and toward Input.RaiseTouch at the screen point, with EngineLoop.RunFrame between press and release. So the minimap should be driven the same way.

I'll pick two cells in different corners, (200,600) and (650,150). For each one I'll turn it into a local point on mini.mapCollider. My guess is the collider spans the kingdom's 800 cells from 0 to 799, with y going downward, so the point is (x, -y) times size.x / 799; I still need to check that against the map's own conversion. I'll project that point through the chrome camera. Then I'll assert that the result falls inside Screen.width and Screen.height, so a point off screen fails clearly instead of hanging. Then I press, run a frame, release, and pump until lblCoord shows the cell. Using two distant cells catches a swapped axis or wrong scale that a single centred tap could pass. This should run before "extend" collapses the panel.